Printing a list from the program on Linux does not give what the print preview shows. On real paper, or through the PDF printer, the text that this print helper class draws (title, page header and footer, "annulé" stamp, report lines) comes out at the wrong size and is clipped oddly. The list's title also overlaps the first rows, hiding the column headers and the company name. Printed pages should match the preview: the title on its own line, with the columns and rows beneath it fully readable. Windows printing must stay exactly as it is.

Today every text-drawing routine in claWinPrint calls e.Graphics.DrawString directly. That covers Imprimer_Titre, Imprimer_Annule, the left and right page header texts, both footer texts, and the lines drawn by Imprimer_Ligne. Each one gives a rectangle from _MarginBounds or a rectangle built locally, plus the shared _StringFormat. On Windows, and in the preview, this renders correctly. On Mono with a real printer device it does not. The page is laid out in hundredths of an inch, but Mono draws the string as if the page were in pixels taken as points, and it clips at the box measured in hundredths. The result on paper is text that is too large and cut off, so the paper no longer matches the preview.

The VSCtlManager class, which prints the boxes of forms, is getting a shared drawing routine that handles this case. When the runtime is Mono, the page unit is Display and DpiX is not 96, it saves the graphics state and intersects the clip with the target rectangle. It then scales by 0.72, sets NoClip on a cloned string format so that the page clip does the clipping, and restores the state afterwards. In every other case it simply calls DrawString. I want claWinPrint to go through that same routine rather than carry a second copy of the workaround in this class. With one routine, any correction to the scaling applies to both the form printing and these report pages. Because the routine falls straight back to DrawString outside that narrow condition, Windows output and the preview stay as they are. Every DrawString call in this class moves to it, with the same string, font, brush, rectangle and _StringFormat as before.

The second problem is layout. A list prints its title and then its grid, and the grid ends up under the title. Imprimer_Titre gives the caller no way to know how much vertical space the title took. I'll turn it into a Function that returns the title line's height, computed as fontTitre.GetHeight(e.Graphics) rounded up with Math.Ceiling and converted to Integer. That way the height matches the graphics actually used for the page, not only the font's nominal Height. Existing callers that use it as a statement still compile in VB and ignore the value. The list's print code, which is probably in frmListe or its printing layer, needs a look so that it moves its starting Y down by the returned height before it draws the columns.

Edge cases include the header, which already skips empty left or right texts; that guard stays. Imprimer_Ligne still advances _Y by fontTexte.Height and still stretches its rectangle to _MarginBounds.Bottom. Only the drawing call changes there, so pagination keeps its current behaviour. _StringFormat is shared and mutated between calls, for example its alignment switching to Far. The routine clones the format before it adds NoClip, so the class's own format is not changed.

Imprimer_Annule draws in its own rectangle rather than the margins, and it goes through the same routine, so the stamp scales correctly too.

A test should print a new list of companies to the CUPS PDF printer and extract the text with pdftotext -layout. It should find the list's title on a line of its own, and then find every visible grid column, a known company name and the program name on the lines after it. That fixes both the scaling, since the text has to be readable and not clipped, and the title no longer overlapping the content. The test helpers need to set up the Win layer and the user settings that the footer and the bag read before printing.